The printing loop in the RSS console sample is harder to read than it needs to be. The deserialized feed is held in a variable named `obj`, and each entry in the loop is named `iitem`, which looks like a typo. Anyone reading or copying the sample has to stop and work out what these names mean. The variables should have clear names that say what they hold: the channel and its items. The program's behaviour and output must stay exactly as they are now.

Right now the method turns the XML document into JSON with the root object omitted, so the JSON maps straight onto `Channel`. It deserializes that into a variable called `obj` and prints the channel's title, link, description, language, lastBuildDate, pubDate and ttl. Then it loops over `obj.items`, falling back to an empty `List<Channel_Item>` when the list is null. It skips null entries, which are the placeholder left for single-entry feeds, and prints each item's fields. It also prints `description?.content`. The loop variable is `iitem`, which is unclear and reads like a slip of the keyboard. `obj` says nothing about the type it holds.

This is a rename only, so I will call the deserialized value `channel` and the loop variable `item`. Both names match the types `Channel` and `Channel_Item`. I thought about dropping `obj` and using the deserialized type inline, but the value is read many times, so a named local stays. I thought about tidying the fully qualified `System.Collections.Generic.List` fallback at the same time, but that would need a using directive and goes beyond a rename. I will leave it alone. The null-item skip and the null-conditional on `description` keep exactly the same form, so the single-entry and missing-description cases behave as before.

Both names are locals inside the method. Nothing outside it depends on them, and no other code needs to change. I need to check that no other local called `channel` or `item` already exists in the same method scope, because that would cause a compile error. A test, if one is added, should feed the same sample XML through the program and confirm the console output is byte-for-byte unchanged. That includes the empty content line for an item without a description and no output for the null placeholder.